After a leaderboard entries request completes, whether it succeeds or fails, the listener is disposed before it is unregistered from the GOG manager's listener registrar. Unregistration then runs on an already-disposed object, which can fail or leave a stale registration. Cleanup should leave no registration behind.

In both completion paths, the failure one that invokes callback(false, results) and the success one that invokes callback(true, results), the listener currently calls this.Dispose() first. Only afterwards does it ask SingletonMonoBehaviour<GOGManager>.instance.listenerRegistrar to Unregister it under GalaxyTypeAwareListenerLeaderboardEntriesRetrieve.GetListenerType(). Dispose probably tears down the native listener handle that the registrar uses to find or remove the entry. Unregistering after that risks touching a dead object, or silently leaving the entry registered so that a later event reaches a disposed listener.

The fix is to swap the order in both places: unregister first, then dispose. I prefer this to making Unregister tolerate disposed listeners, because that would change the registrar's contract for every listener type. The other listener classes that dispose before unregistering probably need the same reorder, so I'll check them. A test should run both the success and failure paths and confirm the listener is out of the registrar before it is disposed, with no exception thrown.